The tutorial manager is unimplemented: asking whether a tutorial is running, reading its presenter, or starting a new-trainer sequence throws. Callers such as storage and visitor quests depend on this, so it must track one active sequence and report it correctly.

Today every member of TutorialManager throws NotImplementedException. That means isRunning, forceBlockTutorialsStart and Presenter all throw, and so does RunSequence. Anything that asks whether a tutorial is running fails too. LogicStorage.isAnyTutorialRunning and VisitorQuestsManager.isTutorialRunning both read gameCore.quests.tutorial.isRunning, so they would blow up. Presenter is typed as plain object, but the new-trainer sequence needs something it can call ShowMessage on. I type Presenter as ITutorialPresenter and make it and forceBlockTutorialsStart settable auto-properties so the presentation side can wire them in.

I keep a single current sequence. isRunning is simply current != null. RunSequence ignores a new sequence while one is active, because only one tutorial runs at a time; I don't queue them. It stores the sequence and passes a callback that clears current when the sequence ends. The sequence ends immediately when payment fails or there is no presenter. In that case current is cleared synchronously inside Run, and that ordering must hold. A test should check three things. First, isRunning is true while the presenter's message is showing. Second, a second RunSequence is ignored during that time. Third, isRunning returns to false after onHide fires or after an immediate failure.